System message popovers can only show a title, a description, and continue and close buttons. Some messages need to point players at a specific shop page, but today there is no way for the popover to carry such links. Callers also cannot pick how the popover animates in: it always uses the default. I want a way to show a system message over whatever view is active now, with a button per shop page link that closes the popover and opens that page, and with the opening animation chosen by the caller's positioning data.

Right now `UISystemMessagePopover.Open` clears the element and adds the title and description labels. It then adds the continue and close buttons through `AddButton`. It opens itself with `UI.Game.Instance.OpenPopup`, using the config's background-click setting and either the given parent view or `config.parentView`. No animation is passed, so the popup's default animation is always used, and the popover has no concept of links at all.

I'll add a public `Show` that takes an array of `Shop.ShopPageLink`, the config, and a `UIController.PositioningData`. It uses `UIController.Instance.ActiveViewAsVisualElement()` as the parent, so callers don't need to find the view themselves. Rather than writing a second open path, I'll extend the private `Open` with optional `links` and `animation` parameters. The animation default is `UIPopup.Animation.SlideAndFadeBottom`, which I believe matches what `OpenPopup` used before, but that needs checking. Keeping the new parameters optional means the existing caller of `Open` keeps compiling unchanged. A null `links` is treated as an empty array.

Each link becomes a `UIButton` named "system-message-link", placed before the continue and close buttons. On click it calls `UIPopup.Close(this)` first and then `ShopLinkNavigator.OpenLink(link)`, matching the close-then-act pattern the other buttons follow. Link buttons don't answer the message with a result. I should check that closing without a result doesn't leave any caller that waits on a result hanging. A test should pin down three things: one link button per link, in order, ahead of continue and close; a click closes the popover and opens the right link; and the animation from positioning is passed through to `OpenPopup`.